The subscription tier change service has several faults that make it unreliable. It does not build against the current subscription and change-request models. Scheduled changes are applied before they fall due. A scheduled change updates the price but leaves the subscription on its old product. Nothing stops an "upgrade" to a cheaper tier, or a "downgrade" to a dearer one. End-of-period changes record a proration amount that is never charged. A zero-length period can break the proration maths. Logs show dollars for GBP subscriptions. Tier changes should be correct, applied on time and accurately recorded.

Right now the scheduled-change processor calls `GetPendingChangesAsync` and loops over every pending request. Some of those requests are not due yet. A downgrade scheduled for the end of the current period can therefore be applied early, on whichever run comes first. I want the repository to return only the pending requests whose scheduled date has passed, given `now`, so I'll call `GetPendingChangeRequestsDueAsync(now)`. I still need to check that this repository method exists with that meaning, and add it if it doesn't.

`ApplyScheduledUpgradeAsync` and `ApplyScheduledDowngradeAsync` copy `NewRecurringAmount` into both `RecurringAmount` and `RegularRecurringAmount`. They never touch `ProductId`. After a scheduled change, the subscription charges the new tier's price but still points at the old product. Both methods should set `subscription.ProductId = changeRequest.NewProductId`. Their log lines read `OldRecurringAmount`, which the change-request entity doesn't have; it carries `CurrentRecurringAmount`. The lines also print a dollar sign, while these subscriptions are in GBP. I'll switch to `CurrentRecurringAmount` and use £. In the same way, the scheduled cancellation path sets `CancelledAtUtc`, but the subscription entity exposes `CancelledOnUtc`, so that assignment needs renaming too.

For immediate changes, both apply paths mark the request `Applied` and set `CompletedOnUtc`. The entity also has `AppliedAtUtc`, which no path fills in. I'll set it alongside `CompletedOnUtc` in the two immediate apply paths. When the request is created, `ProrationAmount` always takes `proration.ProratedAmount`. For an end-of-period change, that number is computed against today's date and never charged. It is misleading and goes stale before the change applies. The field is nullable, and `RequiresProration` is already tied to immediate timing. So I'll store the amount only when timing is `Immediate`, and null otherwise. This keeps the two fields consistent.

In the proration calculation, `daysRemaining` is measured from now to `CurrentPeriodEndUtc`. There is an early exit when `daysRemaining <= 0`. `periodLength` is probably the span between the period start and end. If a subscription has start equal to end, or start after end, the later division by period length would give infinities or a negative fraction. I'll widen the guard to `periodLength <= 0` so that case returns the same zero-proration result. I'd rather not clamp the dates, because a zero-length period has no meaningful share to prorate.

`ValidateUpgrade` and `ValidateDowngrade` only check that the status is Active or Trial. The direction of the change is taken on trust. An upgrade to a tier priced below the current recurring amount would produce a negative charge labelled as an upgrade. I'll compare `MerchantTierConfig.GetTierConfig(newTier).MonthlyPriceExclVat` with `subscription.RecurringAmount`. An upgrade must be strictly higher and a downgrade strictly lower. Equal prices are rejected both ways, since such a change is not really either. Comparing to the live recurring amount, rather than the tier of the current product, means any custom pricing already on the subscription is respected. I should check how this interacts with trial subscriptions whose recurring amount may differ from list price.

Tests should pin down several things. An immediate upgrade stores a proration amount and sets `AppliedAtUtc`, while an end-of-period change stores null. A scheduled change that is not yet due survives a processing run. A due change moves both `ProductId` and the amounts. Same-price or wrong-direction tier changes throw. A seeded subscription whose period start equals its end yields zero proration and no error.